The camera image effects, the background bloom and the depth of field, stay on whatever quality level the player picks. They should switch on only at the highest levels and off otherwise, so that lower-quality settings actually shed that rendering cost.

The options screen builds its panels and option widgets and sets the default element, but nothing it sets up includes the camera effects. With the new Efectos behaviour on /Preferences, AplicarEfectos looks up a FastBloom on /Camera/CameraBackground and a DepthOfFieldScatter on the MainScript object, then enables them only when isFantasticOrUltra holds. Each lookup is null-guarded, so if the components are never created the switch silently does nothing. So the scene setup has to create them: FastBloom on /Camera/CameraBackground and DepthOfFieldScatter on /Camera, through Scenes.Get on Scenes.Make. That assumes /Camera is the object MainScript sits on, which I still need to check.

I put these calls in OptionsMenu because it is where the quality level is chosen. Scenes.Loader2 gains the Efectos component beside Preferences. A test should check that after setup both components exist on those paths. It should also check that AplicarEfectos turns them on for Fantastic and Ultra and off below that.